The task helpers that wrap a value, an exception or a failed task into a task have to be called as static methods with the argument passed in. Callers and tests want to write them fluently on the value itself, for example on a number, an exception or a task.

Right now FromResult, FromException and FromFailure in the task extensions class are plain static methods. That is why a caller has to write TaskExtensions.FromResult(5) instead of chaining from the value. The surrounding class already has continuation helpers like Then, which probably work on tasks as extensions. So letting these three take their first parameter with the this modifier makes them fit in: 5.FromResult(), exception.FromException<int>(), failedTask.FromFailure<string>(). Their bodies stay the same, and static call sites keep compiling, so I don't need to rewrite other callers. I still want to check that the extensions on an open T and on Exception don't cause ambiguity with other extensions in scope.

The tests should pin the behaviour through the extension form. FromResult yields the value. FromFailure rethrows the same exception instance from a faulted task. A cancelled task with no exception turns into TaskCanceledException, which matches the doc comment. Chaining Then onto these results also has to behave properly.